When "show item level" is off and "combine items" is off, identical items are being summed across different characters, while two identical items on the same character end up as separate entries. The same item should be summed per owner unless combining is turned on, so each character's totals are correct.

Right now, when showLvl is false, each item is matched against the dictionary to find an existing equal entry to add its count to. With combinItems off, the lookup looks for an entry whose Key.Owner differs from item.Owner and which is equal to the item. That is inverted. An item only merges into another character's identical item, and two copies held by the same character never merge. With combinItems on, the lookup ignores the owner, which is the intended cross-owner merge, so I leave that branch alone.

The fix is to flip the owner comparison to equality. I also update the comment to say that merging stays within one owner unless items are combined. The first entry's owner still keeps the cell, and the showLvl path still gives every item its own cell. A test should list two equal items with the same owner and one with a different owner, with combine off. It should expect one cell summing the same-owner pair and a separate cell for the other owner.